When several rows are selected, the "photo process not finished" check only looks at the current row. Work can then be scheduled for rows whose 拍摄状态 is not OK. Double-clicking a cell also opens scheduling even when the schedule button is disabled. Both gaps should be closed.

Today the guard reads dgvData.CurrentRow.Cells["拍摄状态"] and returns with the "拍照流程未完成" message only if that single row is not "OK". The scheduling action probably works on every selected row. So a multi-selection whose focused row is OK passes, even if other selected rows are not. I'll walk dgvData.SelectedRows instead and stop at the first row that isn't "OK". I keep the existing try/catch, which probably still covers a null cell value. One case needs a look: if nothing counts as selected and only CurrentRow is set, the loop checks nothing, so I should confirm the grid runs in full-row select.

Separately, dgvData_CellDoubleClick calls btnAnPaiWork_Click directly. That skips whatever has disabled btnAnPaiWork. Adding btnAnPaiWork.Enabled to the condition keeps the double-click in line with the button. Tests should check two things: a selection that mixes OK and non-OK rows is refused, and a double-click with the button disabled does nothing.